In the headless battle host, the tests cannot tap battle UI widgets the way a player does. Pieces have no box for the UI camera's ray to hit, so tests call click methods directly. The scoring screen also offers Retry while the score is still counting. Taps should work through real input, and Retry should appear only when the scoring walk ends.

The piece prefab builder adds SpriteAnimable, Piece and a "Sprite" child, but no collider. A ray cast from the UI camera therefore has nothing to hit. I'm adding a shared helper beside Ui in the battle builders that attaches a BoxCollider sized in UI pixels. The piece gets a 40-pixel box from it, and the prisoner bubble, medal and power-up prefabs get their own sizes. Putting it in one helper keeps the collider's setup in one place instead of scattering raw BoxCollider components through the builders. The tests can then call a Tap helper that drives Input at the widget's screen point, instead of calling ClickPrisonner or ClickMedal.

On the scoring prefab, RetryButton is active from the moment the scoring screen is built. A retry can be clicked mid-count, before ScoringLevel decides whether one is allowed. I'll build it inactive, with a comment saying ScoringLevel shows it at the walk's end after a defeat. I still need to check that ScoringLevel really activates it there.

I'm also dropping "TotalRank" from the generic scoring labels. The victory test will look it up by name, and a second object with that name would make the lookup ambiguous, so I have to confirm where the real rank label is built.

The tests should pin down three things. Tapping bubbles through input still reaches Victory. The TotalRank label reads a grade from S to D. Clicking RetryButton right after a defeat does nothing.